When a diamond hire draw pushes the player's VIP level up, the hire page replaces the user info without noticing the level change, so no VIP level-up popup appears. After the last hero is revealed, the player should see a popup showing the old and new VIP levels and the new level's perks.

In the dHire response handler, the page stashes the wheat and shiqi counts, rebuilds GlobalData.userInfo from the "userinfo" object, then restores those two counts. The previous vip_lv is simply overwritten, so nothing afterward can tell that the draw raised it. Comparing before and after is only possible around the moment of replacement, so I capture vip_lv into last_vip_lv just before building the new UserInfo. I read new_vip_lv just after, and set isVipPlus only when the new level is strictly greater; an equal or lower level shows nothing. These have to be fields, not locals, because the popup should wait until the card reveal for the last hero finishes rather than fire mid-draw.

The code that acts on isVipPlus at the end of the reveal and opens the viplevelupPage still needs a look, as does resetting the flag. A test should do a many draw whose reply raises vip_lv from 0 to 1. After the last card is dismissed, it should check that the popup shows VIP0 and VIP1 and that its perk rows match vip_content_1. It should also check that the popup's Button closes it.